The connection and account screens, and the two network transports, refer to events by names the event enum does not have. So they cannot hear or raise the same events as the rest of the client. Each of their names should reach the existing event, not a new one, so that a disconnect, reconnect, account change or client stop reaches every listener.

Today EEventType carries Net_Disconnected, Net_Connecting, Net_Connected, Account_Show, Account_Hide, Account_Update_AccountChanged and Client_Stop. The transports and screens use other names for these same moments, such as NetDropped/ReconnectStart, NetRetry/Reconnecting, NetReconnected/ReconnectFinish, UIAccount_* and OnClientStop. I'd rather not give them fresh numbers, because a listener on one name would then miss an event raised under the other. Instead I'll add enum members whose values are the existing members. C# allows duplicate enum values, and by value they are the same event. The file's stray using of IxneNo.MapModuleData also goes, provided nothing else in the file needs it; that still needs a check.

One edge case is that duplicate values make Enum.ToString and Enum.GetName ambiguous. Any code that logs or switches on names, or lists the enum's values, still needs a look. A switch that covers both an alias and its original won't compile. The small EvtNet and EvtLogin classes follow the same pattern for the network and login screens, and SysEventID follows it for its first three events. A test should check that each alias casts to the same int as its original, for example that NetDropped and ReconnectStart both equal Net_Disconnected.